The test that compiles the generated plugin source only checks the license helper output for POS and F&B projects. Accounting projects are not covered, and neither is the WinForms helper output produced when GenerateModuleAttribute is on. Plugin projects may not have implicit usings, so any generated file that relies on them only breaks in real builds. I want one test that compiles everything the generators produce for a plugin, for all three project kinds, and fails on any compile error.

Right now `PosAndFnBHelpersCompileAgainstTheStubs` runs only `LicenseHelperGenerator`, with RootNamespace and one flag set. It uses `Assert.Single` to take the one generated tree. It compiles that tree against the trusted platform assemblies plus the assembly that holds `DBSetting`. The compilation is built by hand with no global usings, so it already stands in for a project without implicit usings. That is the property worth keeping. The gaps are that IsAccountingProject is never exercised and the output of `WinFormHelperGenerator` is never compiled.

I plan to run both generators with the same property set, now including GenerateModuleAttribute, and compile all their trees together in one compilation. That catches type name clashes and missing usings across files, which separate tests would miss. Because more than one tree comes back, `Assert.Single` has to go. I'll also rename the test so its name describes what it now checks.

The awkward part is WinForms. The module script probably uses `Form.FormClosed`, `Application.OpenForms` and the `FormCollection` indexers. On net10.0, System.Windows.Forms probably isn't among the trusted platform assemblies here, so a plain reference won't resolve. Rather than pull in a Windows-only reference, I'll add a small source outline that declares only those members. It must stay minimal so it doesn't hide real mistakes. `EventHandler` resolves inside it without a using, because System is an enclosing namespace. The test should then show zero error diagnostics for each of the three flags.